Filter-reader member names across the Adm client have been renamed from PascalCase (such as PrizSpis, Field_TypOse) to the database column names (priz_spis, typ_ose). The client lookups still use the old names and no longer compile. Update them to the column-named members so the solution builds again.

In this reader, GetFilters builds a GFilter over GFilterReaderAdmWflcpri using the PrizSpis member, bound to FilterPrizSpis. The key-lookup path calls ReadDbDataFiltered with a GFilter on that same member and priz_spis, then passes the first row to SetValidData. The filter member is probably now named priz_spis, matching the column and the method parameter, so both references point at a name that no longer exists. I only need to switch these two references to priz_spis. The FilterPrizSpis property and the rest of the class stay as they are.

I could add PascalCase aliases on the filter types instead. But the sibling readers (Wflckzd, Wflctsu, Gincoap, Gincfat, Gincmis, Ekoctyo, Ekoskto, Ekocrpr, Wflctyp, Wflcwsl) all move to the column names, so keeping the old names here would be inconsistent. The other readers not covered here still need a check for leftover old names. A build of the solution is the main test. A lookup by priz_spis should still return the matching row.